A web view page breaks when it is shown, hidden and then shown again. After the first disappearance the web view is gone from the page and never comes back, so the page comes back blank. Each time the page reappears it also picks up another navigating handler, so navigation logic runs several times. Finally, a page set to dismiss on logout stays subscribed to the static logout event for as long as it lives, which keeps it reachable and stops it from being collected. Reappearing should restore a working page with a single set of handlers, and a hidden page should not be held alive by the logout event.

Today the constructor subscribes `Dismiss` to the static `WebViewModule.LoggedOut` when `shouldDismissOnLogout` is true, and nothing ever unsubscribes it. The static event therefore roots the page, and the existing comment admits that the finalizer cannot run while the subscription holds it. `OnAppearing` adds both `Navigating` and `Navigated` handlers, but `OnDisappearing` removes only `Navigated`, so `WebView_Navigating` piles up with each cycle. `OnDisappearing` also calls `CleanupWebviewOnDisappearing`, which per its comment takes the web view out of the wrapper, and `OnAppearing` never puts it back.

I want the subscriptions to follow visibility. I'll store the constructor flag in a readonly `_shouldDismissOnLogout` field. `OnAppearing` will first remove `Dismiss` from `LoggedOut` and then add it back only if the flag is set. Removing an absent handler does nothing, so this stays idempotent and can't double up with the subscription the constructor already made on first appearance. `OnDisappearing` will remove `Dismiss`, and `Navigating` along with `Navigated`. If `WebViewWrapper.Content` is null on appearing, I'll reassign `_webView` to it. That is better than dropping the cleanup call, because the cleanup probably exists to free native resources while the page is hidden. I still need to check that `CleanupWebviewOnDisappearing` only detaches the view and doesn't dispose `_webView`. If it disposes it, reattaching would hand back a dead view.

One edge case: while the page is hidden, logout won't dismiss it. That trade-off is deliberate, and the comment should say so. Tests should cover three things. After several appear/disappear cycles, a navigation fires `WebView_Navigating` exactly once. The wrapper holds `_webView` after reappearing. `LoggedOut` reaches `Dismiss` only while the page is visible and only when the flag was set.